Several types in the ASN.1 layer have unclear names with trailing digits, such as BigNumber2 for the big-integer type and EncodedValue2 for the base encoded value. DerivedKeyEnvelope still uses these names. It should use the descriptive names now adopted across the project, so the code stays readable and keeps compiling.

DerivedKeyEnvelope's constructor takes its counter as a BigNumber2. It turns the serial's encoding back into a value with EncodedValue2.FromBytes before passing it to HandleFactory.GetInstance. Both types are being renamed throughout the project: BigNumber2 becomes ArbitraryPrecisionInteger and EncodedValue2 becomes Asn1ValueBase. The Identity overrides, ByteData, IntegerEncoding and the other types are all moving together. Once the old names are gone, this file no longer builds unless it follows them.

The fix is to change the parameter type and the static FromBytes call. Nothing else in the constructor changes: the algorithm lookup, the handle derivation and the use of the KeyDeriver all stay the same. A type alias would be the other option, but it would keep the unclear names alive, so I rename directly. Every caller that passes the counter needs a look to confirm it already produces an ArbitraryPrecisionInteger. No behaviour changes, so the test is that the project compiles and that derived keys for a given serial and counter match the previous output.